The main-menu controller uses cryptic names for its state field and its delayed-action methods: LDBox, opHS, DQ, dd, ed, ds and es. Reading the Escape handling or the sound toggling means guessing what each abbreviation does. Give them descriptive names so the code says what it means. Behaviour must not change at all: every panel, flag, delay and sound-pref rule stays as it is. Everything that refers to these members by name, including the doc comments, has to stay consistent so nothing silently stops firing.

GameManager keeps menu state in three int flags. LDBox is the odd one next to QuitDialogActive and Playing. Its job is clear from its use: enableDialogBox sets it to 1, and disableDialogBox and DontQuit set it to 0. Update reads it in the Escape branch to decide whether to close the level dialog. It really means "level dialog active", so I'll call it LevelDialogActive to match QuitDialogActive.

The short methods are the bodies behind the delayed actions:
- opHS shows the help screen and plays the click.
- DQ restores the main menu: sidebar, title, and the sound button picked by the "sound" pref.
- ed opens the level dialog and holds transCam at speed 0.
- dd closes it and puts transCam.speed back to 5.
- ds and es swap the sound buttons and then chain to musicOff or its counterpart.

I'll rename them to showHelpScreen, showMainMenu, showDialogBox, hideDialogBox, switchSoundOff and switchSoundOn. The show/hide verbs pair naturally with the public enableDialogBox, disableDialogBox and openHelpScreen wrappers that schedule them.

The catch is that every caller reaches these methods through Invoke with a string name, not a compile-time reference. The compiler won't flag a stale "DQ" or "ed" string. The call would just do nothing at runtime, and the menu would silently fail to come back. So each Invoke string has to change in step with its method: openHelpScreen, closeHelpScreen, DontQuit, disableDialogBox, enableDialogBox, disableSound and enableSound.

I considered replacing the string Invokes with nameof or coroutines to get compile-time checking. The file already has a comment explaining that renaming ESCpre means updating its Invoke string. Switching mechanisms could subtly change timing and ordering, especially the point that the flags flip before the 0.1 s delay elapses so a second Escape takes the quit branch. That is out of scope for a pure rename. ESCpre, musicOff and the public wrappers keep their names.

The methods are public virtual, so other code could call them directly or override them: button OnClick bindings in scenes, or subclasses. Unity serializes persistent listeners by method name, so any button wired to opHS, DQ, ed, dd, ds or es would break quietly. I still need to check the scenes and prefabs for such bindings. LDBox is internal, so other classes in the assembly might read it, and that also needs a search.

The comments that name the old methods need updating too:
- the Start note about which method decides level 2/3 visibility
- the openHelpScreen summary
- the DontQuit note
- the disableDialogBox summary
- the disableSound summary
- the musicOff summary, which lists the readers of the muted value

There is no logic change to test directly. A useful play-mode check is that each public wrapper, after just over 0.1 s, leaves the expected panels active. Escape should toggle the level dialog and the quit dialog correctly. disableSound should end with SoundOFFBT active and, after the second delay, the pref set to the muted value. These checks would catch any Invoke string left pointing at a name that no longer exists.